When no customer is selected, the four main-menu entries that act on the current customer should not open their windows. Each should instead tell the user to select a customer first. A test needs to pin this down so that the behaviour does not regress.

In this test class, the tests drive the UI through Ui.Run, Ui.MainWindow, Ui.Answer and Ui.Menu, and they collect dialog text in Ui.Messages. The entries menuItem4 through menuItem7 on frmMain probably all depend on a current customer. Right now nothing checks what they do when none is set. They could open an MDI child that has no customer to show, or they could fail somewhere deeper. Only this test file changes, so I am assuming the guard already exists in frmMain or will be added elsewhere. That needs a look.

The test clicks each of the four entries on a fresh main window. Before each click it queues Ui.Answer(DialogResult.OK) so that the message box gets dismissed. It then asserts that main.MdiChildren is empty and that exactly four messages start with "Select a customer first". Using StartsWith leaves room for the wording after that prefix to vary. The count of four makes sure four warnings appear in total across the four entries. The test needs System.Linq for Count.